Scenes with a ramp-down shake source make the camera shake on load, even though nothing has triggered them. The impact shake should stay silent until it is actually played. Then scenes, and the tests that use them, behave the same from the first frame.

A source with rampDown set moves its intensity along rampDownCurve times targetIntensity. It does this from rampTimer on, whether or not it was ever played. So from the scene's start, every ramp-down source briefly reports a nonzero value. The scene builder works around this for the impact shake by capping its maxDistance at 6, so the start position falls outside its reach. The tests wait a second in their constructor for the shaking to fade. Both are patches over the cause. My fix is in the source: the ramp never raises currentIntensity above where it already stands. A source that was never played stays at zero, and one that was played still follows the curve down.

With that fixed, I can drop the maxDistance override and the note about it. I also raise the camera to 1.75 so the eye sits at a realistic height. The test should pin down the case the workaround used to hide. It should confirm the eye starts within the impact's maxDistance. Then, after a short wait, ScreenEffectManager's shakeSources should be empty. The constructor's one-second wait goes.